Converting a PDF to JPEG loses the tags of its pages, while AI files keep theirs. PDF input is wrongly handled by the Illustrator converter. PDFs should come out with the same per-page tags that AI files already get.

Today ToJpg sends pdf files to ConvertPdfToJpeg, which builds an Adobe.Illustrators converter. AI files go to ConvertAiToJpeg, which uses Pdfs. The doc comments admit this crossing. Pdfs.ToJpg is the converter that also reads the tags of each page, so only AI output ends up tagged. PDFs run through the Illustrator path and lose their tags. The obvious fix the comments suggest is to swap the two bodies, or swap the dispatch in ToJpg. That would push AI files onto Illustrators and drop their tags instead. So I am pointing ConvertPdfToJpeg at Common.Pdfs and leaving the AI path as it is. Both file types then share the tag-reading converter.

The result still flows through q.Data().FilesConverted into GetFiles, so collecting the output does not change. Both doc comments need rewriting so they stop describing the crossing. After this, Adobe.Illustrators may have no remaining use here. I still need to check whether anything else depends on it before deciding whether to keep it. A test should convert a PDF whose pages carry tags and check that the resulting JPEGs have those tags. It should also confirm that an AI file still converts with its tags.